Several places in the codebase, such as the xUnit v3 framework's message-sink proxy setup, wrap values in explicit casts that add nothing: a platform type cast to the interface it already is, or a path or deserialized value cast to its own type. The casts clutter the code and hide what it does. They should be dropped without changing any behaviour.

In XUnit3TestFramework, the IMessageSink dynamic proxy is built by casting platformType to IExecutionPlatformType twice. One cast calls GetRuntimeAssemblyPath on the location of the XunitMessageSink assembly. The other reads PlatformType. The same pattern shows up in the MSpec listener proxy and in the build-management reference alignment. Similar casts appear where a FilePath is taken from GetFile, where a path is compared as DiskPath, and where DeserializeKnownType<PlatformType> is cast back to PlatformType. They read as if the compiler needed them.

I'm removing them rather than adding helper wrappers, since calling the members directly says the same thing more simply. The catch is that a cast can sometimes pick an explicit interface implementation, an overload, or a user-defined conversion or == operator, so the meaning can shift. Each site has to compile with the same member resolved. In particular, I need to check the analyzerReference equality comparison still uses the intended operator. Existing tests for proxy creation, reference alignment and serialization round-trips should still pass unchanged.